The null checks in the NameAccum wrapper (and similar wrappers) cast the argument to object before comparing it with null. The cast is redundant noise that hurts readability and probably draws analyzer or IDE warnings. The checks should read as plain null comparisons, with unchanged behaviour.

Both __ConvertToUnmanaged and Equals(INameAccum) guard against a null argument with (object)managed == null and (object)other == null. That cast is the usual way to bypass a user-defined operator== and force a reference comparison. Here the parameter is typed as INameAccum, which is probably an interface. If so, no user-defined equality operator applies, and managed == null is already a plain reference check. The cast changes nothing at runtime, so I can drop it. Null still returns null from the conversion and false from Equals.

The one edge case is if INameAccum turns out to be a class or struct that declares operator==. That still needs a look, because then the plain comparison would call that operator and could recurse or behave differently. The same pattern probably appears in the other wrapper classes, and they should get the same treatment so the code stays consistent. A test should check that __ConvertToUnmanaged(null) still yields null and that Equals(null) still returns false.